The overlay window starts with the lighter "locked" look even though it starts unlocked and still takes mouse input. Unlocking it again also keeps the locked look, so the appearance never tells the user whether the overlay is click-through. Separately, launching the program with no command-line arguments does not reach room-id handling: it fails early with a pipe error and neither mode starts. The overlay should show the unlocked look at startup and after every unlock. A launch without arguments should fall through to the normal room-id path, which reports the missing room id.

At construction the window applies overlayLockBackground to itself and subtitleLockBackground to GiftTitle and ChatTitle. This happens while lk is false and before the transparent extended style is set. The unlock branch clears WS_EX_TRANSPARENT and swaps the lock icon to icon45.png, but it never restores the backgrounds. So once the overlay has been locked, it keeps the locked look forever, and it has that look from the start as well. The fix is to use overlayBackground and subtitleBackground in the constructor and to set the same three brushes in the unlock branch next to the icon swap. The locked look then appears only in the state it belongs to. The lock branch presumably already applies the lock brushes, but I still need to check that it does.

The startup problem is that the code reads arg[1] with no length check. The first element is the exe path, so a bare launch throws an index exception. The surrounding catch logs it as a pipe error, and the room-id block is never reached. I could catch that one exception separately, but a length guard, arg.Length > 1 && arg[1] == "pipe", is simpler and shows what the code intends. A bare launch then falls through to the room-id path, which is meant to report the missing id. I still need to check that this path itself indexes the arguments safely when there are none. Otherwise the same crash only moves further down.

Tests should pin down four things. The initial backgrounds are the unlocked brushes. A lock followed by an unlock restores all three brushes and leaves the layered bit set. A launch with only the exe path reports a missing room id and does not log a pipe error. Launching with "pipe" still starts pipe mode.